In Authentication(), the local variables are named request0, response0, request1 and response1. These numbered names don't say which step of the exchange each one belongs to. Someone reading or maintaining the handshake has to work out from the types which is the identification step and which is the authentication step. Rename the locals so the code reads clearly, with no change in behaviour.

Authentication() runs a two-step exchange. First it writes an IdentificationRequestModel to _writer, flushes, and waits on _syncer for up to _timeout. If the wait times out, it returns false. Otherwise it builds an IdentificationResponseModel from _lastDataPacket and processes it. It then passes that response's Password, together with RemoteHost and RemotePort, into an AuthenticationRequestModel, writes and flushes it, and waits again. Finally it returns the IsSuccessful flag of the AuthenticationResponseModel. The only problem is that the locals are numbered 0 and 1. You have to look at the constructor types to tell the identification step from the authentication step, and the Password hand-off between the steps is easy to misread.

I'll name each local after its step: identificationRequest, identificationResponse, authenticationRequest and authenticationResponse. These are method-local, so nothing outside the method has to change. Every call, argument, timeout check and return value stays the same. Because behaviour doesn't change, no new test is needed. Any existing test of the handshake should still pass, including both timeout paths returning false.